When the Settings screen opens, the difficulty interval slider does not show the saved difficulty increase interval. A saved value that sits high in the list of intervals appears as one near the start. The slider should open on the saved interval, so players see their real setting and do not change it by accident.

The slider's minValue, maxValue and wholeNumbers are set in the block that also attaches OnDifficultyIntervalChanged, and that block runs in Start. The initial value comes from GetDifficultyIntervalIndex(GameSettings.difficultyIncreaseInterval). The comment there says it is set before the listener is attached in Start, so this code probably runs earlier. At that point the slider still has its default range, probably 0 to 1, so any higher index gets clamped. Widening the range in Start afterwards does not restore the lost value.

I will move the range setup into the value-setting block, just before the index is written. The listener attachment stays in Start, so setting the initial value still does not trigger the change handler. I considered setting the value again in Start instead, but that would fire the listener or need a second write. The first and last indices should both stay in range. A test should open Settings with the saved interval at the last index and check that the slider value matches it. It should also move the handle and check that the listener still updates the setting.